The report update handler has two readability problems. A boolean from the name-uniqueness check is stored in a variable named like a string, `reportName`. The job type is chosen by comparing `report.Source` against a bare `0`. Rename the variable so it reads as a yes/no check, and express the Excel-source test through the named source value so the intent is obvious. Behaviour must not change.

The update command calls `IsReportNameExistsAsync(request.Name, report.Id)` and puts the boolean result in `reportName`, which reads like a name rather than a flag. I'll rename it `isReportNameExists` so the guard reads naturally. After `Commit`, `jobType` is picked with `report.Source == 0`. The zero means "Excel", but only someone who knows the enum's numbering can tell. I'll compare against `(int)WebReportSource.Excel`, matching the cast style the same block already uses for `TaskJobType` and `NavObjectType`.

This is only safe if `WebReportSource.Excel` really has the value 0. I need to check the enum definition. If it doesn't, Excel reports would start getting `TigerDataRefresh` jobs. Any source other than Excel still falls to `TigerDataRefresh`, same as now. The refresh job file gets a similar tidy-up, removing redundant locals. Existing tests should pass unchanged. A test that checks an Excel-sourced report publishes `WebReportCreated` with the Excel refresh job type would pin the mapping down.